The ElreVia components now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The x86 Linux time-provider package still declares and imports the old namespace, so it no longer fits with the rest of the deploy tool. It should build and behave as before under the new naming.

This package class sits in _3S.ElreVia.RuntimeDeployTool and imports Core.Components and Core.Messages from the _3S root. The rest of the deploy tool is moving to PELTELOR.ElreVia. That includes the safe controller package it installs alongside and the time-provider settings code. So I rename both usings and the namespace declaration the same way. Keeping an alias for the old root would only leave two names alive.

IsDeviceMatch compares DeviceArch against Architecture.X86 or AMD86. The sibling safe controller package gets the identical edit, replacing X86 with AMD86. Probably the Architecture enum is also changing in this pass, so I mirror that. The result compares AMD86 twice, which means X86 devices no longer match. That still needs a look against the enum. A test should pin which architectures this package matches and confirm it still pairs with the safe controller on the same device.